Coordinates in online search results come out wrong when the app runs under a culture that uses a comma as the decimal separator, such as German. The server returns a point as "longitude,latitude" with period decimals, and both address and spot results are read using the machine's current culture. Users in those locales get bad or failing positions. The longitude and latitude should be read the same way whatever the user's regional settings are, because the server's number format never changes.

Right now the address and spot result parsers split the coordinate text on commas. When there are at least two parts, they pass the first part to Double.Parse for Longitude and the second for Latitude, with no format provider. An existing comment already admits that this uses the current culture. Under de-DE a value like "139.5" is not read as intended, while ReadContentAsDouble goes through XmlReader's culture-invariant rules. So coordinates and every other number in the response follow different rules, and only the coordinates break.

The fix is to pass CultureInfo.InvariantCulture to all four Double.Parse calls, which means adding a using for System.Globalization. I could route the coordinates through an XmlReader-style conversion to match ReadContentAsDouble. But the coordinate text has already been pulled out as a string and split, so an invariant parse is the simplest way to get the same behaviour. The split on ',' stays as it is. That is safe because the separator between values is a comma, not the decimal mark, and any third altitude part is still ignored. The comments need updating too: the one above the address parse should say it is now invariant, and the one in ReadContentAsDouble should stop contrasting itself with the coordinates.

The test should set CurrentCulture to de-DE, run a spot search against a test server that returns KML, and assert that Longitude is 139.5 and Latitude is 35.25. It must restore the original culture in a finally block so other tests are not affected. Adding a matching test for the address result path would probably be worthwhile.